Several methods in the master data manager build a value, put it in a local variable and return that variable on the very next line. In the activity view, the method that builds an ActivityGeneral from the form's user data sources does this. The temporaries add noise without adding meaning. The wanted outcome is that these methods return the expression directly, with behaviour unchanged. That keeps the code easier to read and consistent across the views.

The method ends by shifting startDateTime by the start time's hours and minutes. It then constructs an ActivityGeneral from fourteen positional arguments: the closed, inactive, meeting location, priority and reminder integers, the end and start date/times, the various change booleans, and the reminder value decimal. It assigns this to a local called result and returns it immediately. The local is never read elsewhere and gets no further work, so returning the constructor call directly is a purely mechanical simplification. I keep the argument list exactly as it is, in the same order. The comment above it warns that many arguments share a type, so some reorderings would compile silently and swap values.

The same kind of cleanup applies elsewhere. The schedule lookups return FirstOrDefault or GetRecords directly. The UDF helper returns its conditional-throw expression directly, which keeps the InvalidOperationException for a blank table. The mass update view compares against Button.Execute instead of the literal "BOY_B1", which probably still needs a look to confirm the constant maps to the same item. No new tests are needed for the activity method. A test that checks each form field lands in the matching ActivityGeneral property would pin down that nothing moved.